The polygon builder class is hard to read because many of its locals have names that say nothing or mislead. In the edge-offset loop, `lastEdgeVector`/`lastPerpendicular` actually hold the following edge. In the outer-contour code, `repeatedPoints`/`intersectedPoints` actually map each outer point to the inner edge leaving or arriving at it. The ray test names the lower and upper endpoints `pair1`/`pair2`. Many values are also declared on one line and assigned on the next for no reason. Please tidy this so the intent reads directly, without changing what any mesh, contour or intersection result comes out as.

This is a readability pass, so the one rule I hold to is that no computed value changes. That rules out the tempting fixes the code seems to invite. Removing the `Debug.Log` calls in the offset loop is one. Swapping `getOuterPoint` and `GetOuterPoint` is another. Correcting the `PolyLineBoundingRect` initialization is a third. Each of those is a behaviour change that deserves its own review. I rename and inline only.

The worst offender is the offset loop. Each edge `p` is paired with `currentPair = edges.Find(x => x.x == p.y)`, which is the edge that starts where `p` ends. So it is the next edge, not the last one. The vectors derived from it are called `lastEdgeVector` and `lastPerpendicular`, and a reader will assume they refer to the preceding edge. I rename them `nextEdgeVector` and `nextPerpendicular` and leave the `LineLineIntersection` arguments exactly as they are. The `Debug.Log` of the z component just follows the rename.

In the contour routine the two dictionaries need the same treatment. `repeatedPoints` stores, for outer point i, the pair (i, index of `pol.Points[i].Next`). That is the inner edge leaving that vertex. `intersectedPoints` stores (index of Previous, i), which is the inner edge arriving at it. Neither map holds repeated or intersected points, and the existing comments describe them wrongly too. I call them `outgoingEdges` and `incomingEdges` and rewrite the comments to match. In the spike-removal step the key lookups must stay identical, including which keys use `newPoints[i]` and which use `newPoints[i].Next`. The same applies to the pair of `Remove` calls on each map. I'll do it as a symbol rename, not by hand, and then scan every site afterwards.

In the point-in-polyline test, the `if` sorts the endpoints by y, so `pair1` always ends up lower and `pair2` upper. Naming them `lower` and `upper` makes the strict open comparisons read as the scanline check they are. The `canPass` flag from `ClosestPointsOnTwoLines` becomes `linesMeet`, since false means the lines are parallel. `newOuterVertex` is not a vertex at all. It is the gap between the polyline end and `currentPair.y`, checked against `minNonZeroDelta`, so it becomes `gapToPolyLineEnd`.

The rest is mechanical. Split declarations get merged with their assignments. Throwaway temporaries are inlined where the value is used exactly once: `l1pi1intersection`, `l2pi2intersection`, `newPoint` in the outer-point loop, and `flag` in `SegmentSegmentIntersection`. For `flag` the order of evaluation still matters. `ClosestPointsOnTwoLines` writes the `out intersection` before the side tests read it. With `&&` it is evaluated first, so inlining keeps that order and the short-circuit is the same as before. The `((PolygonPoint)p)` casts in the bypass overload are dropped; this is probably fine, since `p.ToVector2()` and `p.Previous` are already used uncast in the same function. The compiler will confirm it. The same small cleanup fits two callers. `DrawPoints` has a `tmp` feeding `Mathf.Sqrt`, and the community level loader copies `newMesh` into `mesh` before `AddPolySetAsSubmesh`. Both get inlined, and I keep the neighbouring comments accurate.

Since nothing should change, verification is a before/after comparison. For a few polygons, including one with holes and one concave shape that triggers spike removal, the vertices, triangles and uvs from `PolySetToMesh`, the `GetContour` output and `SegmentSegmentIntersection` results should match exactly. A parallel-line case should still return false.